When one beam section is too narrow to fit any longitudinal bar, the design loop stops completely. The remaining sections are never designed, and the stirrup-holder bars of the narrow section are never computed either. The loop should instead give that section no bars, still compute its stirrup-holder bars, and go on to design every following section as usual.

Right now the per-section loop computes NumMaxEspaco. If it is zero, the loop hits a `break`, which leaves the whole loop and not just the current section. Every later section stays undesigned. The stirrup-holder arrays come at the very end of the iteration: BARRASECTIONPORTAESTRIBO is allocated with three points and BarraPortaEstribo_Function is called. Because they sit after the early exit, a section that fits no bar never gets its stirrup-holders either. The Position arrays of BARRASECTION and BARRAPELESECTION for that section are also left however they were before. That is probably stale data from an earlier run, which the drawing code would then render.

The fix has two parts. First, I move the stirrup-holder allocation and call up, just after NumBar is settled and before Ah/Av, so they run whatever happens later. Second, I replace `break` with `continue`, and before it I reset both BARRASECTION and BARRAPELESECTION Position to single-element arrays. That matches the placeholder form already used for an empty skin-bar array, so the drawing side sees "nothing here". I could instead have guarded the end block with a flag. Moving it up is simpler, as long as BarraPortaEstribo_Function depends only on its parameters and not on bars computed later in the iteration. That is worth checking. A test should use a narrow section in the middle, then confirm that later sections still get bars and that the narrow one has stirrup-holders but no main or skin bars.